The download service's foreground notification repeats raw literals. The channel id "DownloadNotificationChannel" is typed out in two places, and the notification id is a bare 6. Other code that needs the same channel or id can easily drift out of step with these copies. The local name `res` for the task stack builder also tells the reader nothing. Behaviour should stay the same, but the channel and id should come from one shared place, and the builder should have a clearer name.

Right now the service creates a NotificationChannel on Android O and above with the literal "DownloadNotificationChannel". It passes the same literal again to NotificationCompat.Builder, then calls StartForeground with the fixed id 6. If the two strings ever differ, the notification posts to a channel that was never created, so the notification could quietly fail to show. The bare 6 could also collide with ids used for other notifications. ChatApplication already serves as the app-wide home for shared state, so I am putting a DownloadNotificationChannel name and a DownloadNotificationId there. Both call sites and StartForeground will read from them. Their values have to stay "DownloadNotificationChannel" and 6, because a different channel id would leave the old channel behind on installed devices. I still need to check whether ChatApplication already has these members or whether I must add them. I also need to check that anything else that posts or cancels id 6 switches to the shared value. The comment that names "id 6" will just say the id is fixed.

I am also renaming `res` to `stackBuilder`. The rest of this cleanup replaces magic numbers and strings elsewhere, such as Android.Resource.Id.Home and DialogButtonType, so this fits that pattern. Nothing here is functional, so a check only needs to confirm two things: the foreground notification still appears on the same channel and id, and restarting the service still reuses that one notification instead of adding another.